The workflow-model persistence updater checks block properties against the HumanCentricLightingZoneData type name, and so depends on the Network blocks namespace. With block types being moved, that coupling breaks the build. The updater should find the affected time/value-pair array properties by their data-type name, without relying on the Network blocks.

Right now the updater walks each block's Properties, and for every property whose ValueType equals HumanCentricLightingZoneData.Type.Name it goes on to process Values when they are non-null. That comparison is the only reason this file imports SympholightCore.Workflow.Blocks.Network. Neighbouring updaters are dropping their Network, Udp and similar block imports in favour of model or descriptor types. This file needs the same treatment. Otherwise the persistence layer stays tied to a block assembly that is probably moving or going away.

The property kind I care about is a time/value-pair array, so I'll compare against TimeValuePairArrayDataType.Instance.Name from SympholightCore.Workflow.Model.DataTypes. The Network using then goes. The other Blocks imports look like they're still in use, so I'll leave them. Before changing anything I still need to check one thing. The new data type's Name must be exactly the string that older show files stored for these properties. If it differs, the updater silently skips them. A test should load a legacy block whose property carries that stored type name and confirm the values still get converted.